Several runtime helpers use local variable names that hide what the values mean, which makes the code hard to review. The worst is CheckStrBounds: the flag called too_low is also set when the start index is above the upper bound, so the name contradicts the condition. SelectedRealKind's res1 and res2, the bare get in the array-dump routine, keyval in ReportUnhandledException, and sl_pos (which holds a dot position) in the debug helper are similar. I want these locals named for what they hold, with behaviour, return codes and messages left exactly as they are.

Right now CheckStrBounds, when len is above -1, sets too_low if i is greater than ubound or less than 1. Otherwise it sets too_high if i + len exceeds ubound. The first case covers a start index that is out of range in either direction, so "too_low" misleads anyone reading the error branch. The second case is about the end of the substring running past the bound. I'm renaming them bad_start and bad_end, which say what is wrong without implying a direction. The fault string "too high" and error_number 17 in the bad_end branch stay untouched; this is a naming pass only.

The other renames follow the same idea. In SelectedRealKind, res1 is the kind implied by precision and res2 the kind implied by range, so precision_kind and range_kind make the -1, -2 and -3 returns readable against their comments. In the array-printing routine, the MethodInfo named get is hard to search for and reads like the contextual keyword, so getValue matches the method it wraps. keyval holds the DbgJITDebugLaunchSetting registry value, so launch_setting says that. In the debug helper, sl_pos is the result of LastIndexOf('.'), and dot_pos names it honestly next to comma_pos.

I considered going further in CheckStrBounds, for example splitting the start check into below-one and above-ubound flags. That would change the control flow, and possibly which message is produced, and I want this to be purely mechanical. So each local keeps its type, its initialiser and every use site. The only job is to rename every occurrence consistently within its method and let the compiler catch any reference I miss. None of these are fields or parameters, so nothing outside their methods should depend on the names.

Since behaviour must not move, tests should pin the existing results. For SelectedRealKind: precision 6 with range 37 gives 1, precision 15 with range 307 gives 2, a precision over 15 gives -1 when the range fits and -3 when the range also fails, and a range over 307 with a fitting precision gives -2. For CheckStrBounds: a start of 0, a start above ubound, and an i + len past ubound should each produce the same error numbers and text as before. A len of -1 should skip the check entirely.